In the mail compose window, the tip warning that you are mailing yourself appears only once and never again, even on later send attempts. Also, when a send fails, the recipient uid list keeps entries from the failed attempt, so the next attempt carries stale or duplicate recipients. Each send attempt should start fresh.

Right now the callback that handles each name lookup checks whether the returned PlayerBaseInfo uid matches the player's own id and whether _m_vShowIncludeSelf is false. If so, it shows the tip and sets the flag. Nothing ever clears that flag, so after the first warning it stays true for the life of the window. _m_vShowError already gets cleared right before the lookups loop, with a comment saying the "not found" tip shows at most once per send attempt. I'll reset _m_vShowIncludeSelf in the same place and fix the comment near the flag check to say "per send attempt".

Separately, the completion callback only clears the content and hides the window on the success path. On the other branch, _m_vRidList keeps the uids gathered during the failed attempt. A retry then adds them again. I'll clear _m_vRidList in an else branch. A test should send to yourself twice and see the tip both times, then retry after a failure and confirm no duplicate uids.